The test accessor shadow classes call the real members by reflection. In every one of them, the argument-type array and the argument-value array are named `a` and `b`. Those names say nothing. Anyone reading or changing an accessor, such as the one for RegisterGlobalFilters, RegisterRoutes or Application_Start, has to work out which array picks the overload and which carries the values. Both arrays should get names that state their roles, in every accessor, so the wrappers read clearly and are harder to wire up wrong. Behaviour must not change.

Each shadowing wrapper does the same few steps. It allocates a System.Type array and an object array with one slot per parameter. It puts the parameter's declared type in the first array and the caller's value in the second. Then it passes both to m_privateType.InvokeStatic for static members, or m_privateObject.Invoke for instance members. The first array is what picks the overload by exact signature, so mixing the two up matters. The existing comments already warn that a type mismatch shows only at run time as a missing-method error. With the names `a` and `b`, the reader has to check the call site to know which array is which.

I am renaming them to `argumentTypes` and `arguments`. These mirror the two roles directly. I considered leaving the names and leaning on the comments, but the comments sit in only a few methods, and the names appear at every use. Using the same pair of names in all accessors, not just this one, keeps the generated-style wrappers uniform. So the Seed wrappers, the model property getters and setters, and the migration Up/Down and IMigrationMetadata getters all need the same rename. There are probably more accessor files still to sweep.

Edge cases are few. Parameterless calls such as Application_Start keep their zero-length arrays. The casts on return values, the method-name strings and the overload types stay exactly as they are. Existing comments stay next to the renamed code. No new test is needed for behaviour. The existing accessor-based tests should still compile and pass unchanged. That confirms each call still resolves the same member with the same argument types.